The doctor's main window has a side menu that always takes its full width, scaled by the menu scale setting. On smaller screens it takes space from the content area, and there is no way to shrink it. I want the non-standard side menu to fold down to an icons-only strip and unfold again from a control at the bottom of the menu. When it is folded, the item labels should still appear as tooltips so users can tell the icons apart. The standard menu should stay full width, with no fold control. Changing appearance settings should not silently unfold the menu.

Right now `InitAppearance` sets `_sideCol.Width` to `232 * Theme.MenuScale` every time it runs. It also applies a `ScaleTransform` to `_side` when the scale is not 1. The menu is built as a `DockPanel`. It has a brand block docked at the top. At the bottom it has a user panel, which `NavUserPanel.Build` replaces for clinic users, and a `bottomLine` separator. The nav items are rows made of an icon glyph and a `TextBlock` label, placed in column 1 of a `Grid` that sits inside a `Border`. Nothing can narrow this column, so the menu width is fixed apart from scaling.

I'll keep a `_folded` flag and route width handling through a single method, `FoldMenu(bool)`. Both `InitAppearance` and the new toggle call it. If `InitAppearance` keeps writing 232 directly, every appearance refresh would unfold the menu. It passes the current `_folded` instead, so the state survives refreshes. Inside `FoldMenu` I read `AppPrefs.Current.Layout.StandardMenu`. When it is true, the folded state is forced to false and the fold button is collapsed. That way, switching to the standard menu while folded restores full width and hides the control. The folded width is 76 and the full width is 232, both multiplied by `Theme.MenuScale` so they follow the existing scaling.

To hide the text, I'll collect the elements that should disappear into a `_menuText` list. These are the brand's text stack, every nav label, and the fold button's own caption. I prefer this over walking the visual tree, because the tree walk would have to tell icons from labels. For nav labels I can find the owning item by pattern-matching a `TextBlock` whose parent is a `Grid` whose parent is a `Border`. I set that border's `ToolTip` to the label text when folded and to null when unfolded, so the tooltip does not duplicate visible text. The brand text is a panel, not a `TextBlock`, so the match skips it. The fold caption's parent is a `StackPanel`, so it gets no tooltip either, and the fold border keeps its own "მენიუს ჩაკეცვა / გაშლა" tooltip.

The bottom-docked user panel and its separator don't fit in 76 units, so I hide every bottom-docked child of `_side` except the fold button. Because `NavUserPanel.Build` swaps in a new panel, that panel currently doesn't copy the original user element's visibility. I'll copy `user.Visibility` to it, as is already done for the margin, so the replacement doesn't reveal itself if it is built while the menu is folded. The fold button itself is docked at the bottom, added after `bottomLine`, and uses an MDL2 glyph. The glyph code switches between 59244 and 59243 depending on the state. It has hover backgrounds matching `Theme.NAVHOVER`, and a left-button-up handler that toggles the state.

One ordering concern remains. `FoldMenu` dereferences `_foldBtn`, `_foldIcon` and `_side` without null checks. `InitAppearance` guards only on `_sideCol`, so I need to confirm that `_sideCol` is assigned only after the side menu, including the fold button, has been built. The `_root == null` early return probably covers the first call, but this is worth checking. The `Navigate(_cur)` relayout path is unaffected.

A test should cover several things. Toggling should move the width between 232 and 76 times the scale. Labels and the brand text should collapse, and nav items should get tooltips only while folded. The user panel and separator should hide while the fold button stays visible. An appearance refresh should preserve the folded state. Enabling `StandardMenu` should force full width and hide the fold button.